Several test classes each keep their own private copy of the same small helper, one that creates a named GameObject and optionally gives it a tag and a parent. LevelTests has one, StoryTests has another without the tag option, and the shared scene builder has a private one too. The same is true of the routine that boots the game and plays the intro until the player has control. These copies can drift apart. Each should exist once, shared by all the test classes, so that a scene object in one test is built exactly the way it is in another.

Right now LevelTests defines a static obj(name, parent, tag) that creates a GameObject, sets the tag when one is given, and parents it with SetParent(parent.transform, false) when a parent is given. StoryTests has go(name, parent), which does the same minus the tag. Scenes has its own obj with the same signature as LevelTests', but it is private, so the test classes cannot reach it. That is why the copies exist: the helper each class needed was hidden inside the scene builder.

My fix is to make Scenes.obj public and give it a short doc comment. Then I delete the LevelTests and StoryTests copies and point every call at Scenes.obj. StoryTests already calls Scenes.set, so pulling obj from Scenes fits how that file already works. I could have moved the helper up into GameTest instead, but Scenes already owns the body, and the scene builders registered through EngineHost.RegisterScene run inside lambdas that call into Scenes anyway. Keeping it there gives one definition and one place to read it.

The edge cases are about matching signatures. LevelTests' obj lines up with Scenes.obj parameter for parameter, including where the tag sits, so calls such as obj("Manual", null, "PlatformManual") turn into Scenes.obj with no reordering. StoryTests' go(name, parent) maps onto Scenes.obj(name, parent) with the tag left at its default of null, and the helper only assigns a tag when one is given, so no tag gets set where none was before. The body I can read for Scenes.obj matches the LevelTests copy, but I still need to check the rest of it, the parenting and the return, before I swap it in. If it parented with worldPositionStays set to true, localPosition values of objects created under a parent could come out different. The nested calls in door(), where the Mesh sits under the Frame and the Frame under the Door, only need the parent's transform, so they are fine.

The same problem shows up for play(). MovementTests has a play() that boots, calls resume() on the TitleMenu's PauseMenu, steps nine seconds and returns player. MenuTests has its own play(), which starts the game through MainMenuController.startGame() and steps eleven seconds. I move the MovementTests version into GameTest as protected static and drop both local copies. MovementTests also has an overload play(int type), which still resolves fine next to the inherited play(). The MenuTests callers now go through the TitleMenu path with the shorter wait, so I need to check that those tests don't rely on MainMenu or on the extra two seconds. The MenuTests copy returned void, so the callers ignore the return value and that part is harmless.

Nothing outside the tests should change. Scenes.obj gets wider visibility, but its body stays the same. Any other test file that declares its own obj or go would still compile because Scenes.obj is only reached through its class name, but those files are worth a search for the same cleanup.

No new test is needed. The point of this change is that the existing suites behave as before: the platform switch, magnet, freeze, door, hub and story tests should pass unchanged. If any position assertion moves, such as the localPosition checks in freeze_platform_reset_puts_it_back, that would point to a parenting difference I missed. In MenuTests, the pause test starting from play() is the one to watch after the helper switch.